On the seller's "edit product" page, a validation error does not stop the save. If the category is missing, the name or description is empty, the quantity is not a number or is below the group-buy quantity, or a parameter is wrong, the page shows the error message but goes on processing the form. It may then update the product with bad or missing values, or fail further down. Each validation failure should show its message and leave the product unchanged.

In the save handler, every check follows the same pattern. It tests a form value, and on failure calls ChangeHope.ChangeHope_fc.Show_Msg with a Chinese message, such as "请选择商品分类", "商品数量必须为数字" or "参数错误". Execution then falls out of the if/else and continues. The later code runs Convert.ToInt32 on SkinStyle and dwValidDuration and goes on to build the update. So a failed check only adds a message to the response. The variable that check would have set stays at its default, and processing proceeds with it. Show_Msg probably only writes a script alert and does not end the request, but I should confirm that.

I want to stop the request right after each message. The smallest fix is a Response.End() right after every Show_Msg in this handler. It touches every failing branch: the category, title, description, both quantity checks, the missing quantity and the final 参数错误 branch. A single error flag checked before the update would also work, but it means reworking the flow of a long method. Response.End throws ThreadAbortException. That is fine here as long as no surrounding try/catch swallows it, and I need to check for one. Show_Msg itself I leave alone, because other pages may rely on it continuing.

Tests should post the edit form with one field made invalid at a time. Examples are a non-numeric dwNum, a dwNum below the group-buy count, or a missing category. Each test should assert that the alert text appears and that the YX_Product row is unchanged. A valid post should still update the product.